The form picker lists the JobCard and settingsa forms next to the surveyor's own forms, although they are not forms anyone records against. Fieldworkers should see only their real recording forms, such as Tree and Wall, so picking a form is quicker and less error-prone.

Right now FormSelectionController fills lstForms with every form in the Forms folder, sorted, so JobCard and settingsa take the first two rows. That is why this map test taps lstForms 2 and lstForms 3 to reach the first two user forms. Once the internal forms are left out of the list, the same forms sit at rows 0 and 1. So this test's taps shift down by two while the rest of its steps stay as they are. I would rather drop those two forms from the list than push them to the bottom. Pushing them down would still offer a settings form as something to record against.

Other tests that index into lstForms need the same shift, and the FormSelectionController test should assert that the list reads exactly "Tree | Wall". Start-up probably still installs the bundled settingsa, so the clear-cache test has to write the office's settings form after Home has started. Otherwise start-up would overwrite it.